The test helper that starts the game always runs Init through to the menu and asserts that the menu is loaded. Tests that need to look at or drive the Init scene itself can't stop there first. I want a way to start the game and halt right after Init loads, while existing callers keep their current behaviour.

Today GameRun.Start sets up the host. It points persistent data at a fresh temp folder unless keepData is set, sets the WWW redirect, registers the scenes and loads Init. It then calls Host.Run(2) and asserts that Application.loadedLevelName is "Menu". Every caller therefore lands on the menu. A test that wants to check what Init does, such as offline handling or the first-run data setup, or that wants to step frames itself, has no entry point that skips the automatic run and the assertion.

I'll add an optional boolean parameter that defaults to true, so existing calls compile and behave as before. When it is false, Start returns right after Host.LoadScene("Init") and runs no frames. I'm choosing this over splitting the helper into two methods because all the setup stays shared and the summary comment only needs a small update. The tests that need this probably live elsewhere and still need to be written. They should confirm that with the new mode the loaded level is still Init and not Menu, and that the default still ends on Menu.